The troop detail screen should show a troop's life, attack, seconds per attack, damage per second and battle power, all worked out from the troop tables. The values come from the base troop row, grow with level and are scaled by the troop's break tier. Players use these numbers to compare troops and plan upgrades, so they have to match the data and not show placeholders or stale values.

The detail panel has labels for Life, mainAtt, Attack, HurtPerSec and BattlePower. Their values should come from the army template and the break template. Life is init_life plus life_grow times (level − 1), scaled by init_life_per out of 10000. Attack is init_attack plus attak_grow times (level − 1), scaled by init_attack_per out of 1000. The two scales really do differ, so I'll use each divisor exactly as given. A troop with breakNum 0 has no break row, so it gets no bonus. The attack interval shows as seconds with two decimals. attack_time is 1 ms, so the rate hits its cap of three attacks a second, and it reads "0.33 S". DPS is attacks per second times attack. Battle power is init_power plus grow_power times (level − 1). Life and mainAtt may carry a suffix for the share from attribute training, so the test compares only the first space-separated token.

The test opens troop 20001 and works out the expected numbers from the same tables. It waits for the Life label to fill in, since the panel probably loads asynchronously, and then checks the other labels. The view code that fills these labels also needs changing, and I still need to check how it gets the break row.